The generated controller classes in the import/export area, and in several sibling generated controllers across the Translator, Documents and Receiver projects, open with long blocks of using directives. Many of them pull in namespaces the file never references. The clutter makes the headers hard to read, hides the real dependencies of each controller, and couples these files to assemblies and namespaces they do not need. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

The import/export generated controller imports a broad sweep of Fenlalio.CommonLibrary namespaces. These include Enum, Core, Log, Data, Security and Framework, MvcBase.Framework, several ViewElements sub-namespaces (Attributes, Behaviours, Interfaces, Validations, Delegates, OnBuild), and Services.Contracts.Models. They probably come from a one-size-fits-all header the generator stamps onto every controller, whatever that controller uses. The same pattern shows in the Documents, Translator and Receiver generated controllers, some of which even repeat the same using twice, such as the QueryBuilder filter namespaces and MvcBase.Models.

I want to drop only the directives whose namespaces contribute no type to the file. I'll keep the ones that plausibly back real references: Caching, Helpers, Common, Extensions, MetaModels, Collections, TreeModel, Expressions, Controllers, ViewElements.Elements, Triggers and Services.Contracts. I'm taking this route rather than reorganising or consolidating imports, because a pure trim can't change semantics as long as the build still succeeds and every extension-method call still binds to the same overload.

The main edge cases are extension methods and attributes. A namespace can look unused while still supplying an extension method or attribute that the body relies on. Removing it then fails compilation, or silently binds to a different overload. So I'll rely on the compiler and IDE "unused using" analysis, not on eyeballing. If these files really are regenerated from templates, the template probably also needs a look, or the clutter will come back. The check that matters is that every touched project compiles cleanly with no new warnings, and that the controllers' existing behaviour and tests stay untouched.